The equip/pack screen lets a player use a single item, but using a whole stack at once has no test coverage. There should be a test showing that picking a pack item and choosing "use all" sends one use request carrying the full count.

The tests in EquipJobTests drive a game run from a fixture with Send commands and then wait with Until for an outgoing message, which they check through run.LastSent. Nothing pins down the "use all" path. I want a test that opens the "equip_wear" fixture, selects pack slot 1 with PackClick, and triggers UseAllItemClick. It should wait up to 100 for a message with ids 29 and 2 and read it back as a byte and two ints. The expected values are 1, 101 and 3, which I take to be a use type or slot, the item id, and the full stack count.

I am asserting the whole tuple in one Equal so a wrong count or wrong item fails clearly. I still need to confirm that the fixture's item 101 really holds a stack of 3 and that the 29/2 message uses this byte/int/int layout. No production code changes with this test.